When the player leaves the Jackpot machine for another machine and then comes back, the game misbehaves. A letter collected just before leaving can be lost. Each spin's end fires more than once, and the letter order skips ahead. Returning to Jackpot should behave exactly like the first visit.

Today MachineJackpot's shutdown calls base.shutdown, shuts down the ScratchOffManager and unloads the scratch-off resource. The jackpot singletons are left as they are. JackpotSlotMachine, JackpotSlotMachineUI, JackpotLetterManager and JackpotTutorialManager each subscribe static events in their init, such as Main.on_before_save_event, the JackpotCameraAnimation and JackpotMachineAnimation events, JackpotSlotMachineUI.on_spin_finished_event and InputManager.OnTouchResultEvent. Those subscriptions survive the machine's shutdown. The next load subscribes them again, so handlers fire twice: one spin ends twice and advances the letter twice. Also, nothing saves letter or spin state at shutdown. A letter collected after the last autosave is lost when init reloads.

I give each of the four singletons a shutdown that undoes its init and saves first where it holds state. MachineJackpot calls these next to the ScratchOffManager one, mirroring how that manager is already handled. The other way would be to guard init against subscribing twice, but that still leaves the state unsaved. The test should leave right after J lands in the pit and then return. It should check that J is still collected and NextLetter is "LetterA". It should check that each spin ends exactly once, that A drops next and then C, and that no exceptions are raised.